When a learner picks a reply in a dialogue, the NPC's next line replaces it almost at once. The learner never gets to hear their own reply read aloud or to toggle its translation, even though the speak and translate buttons sit on the same line view. The chosen reply should stay on screen, with speak and translate working on it, until the learner clicks the panel; only then should the dialogue move on. Level 2, Level 3 and Level 4 should all follow this rhythm.

Right now DialoguePanel's Awake wires the line view's OnChoiceSelected straight through to OnChoice. The levels answer OnChoice by calling Advance, so within the short choice animation the CharText already holds the next line. The Level 2 test encodes this: after choosing and running 0.6 seconds it expects "请帮我换衣服吧。", and translate toggles that line. The line view probably shows the chosen reply for a moment, but nothing waits on the learner.

I will fix this in DialoguePanel rather than in each level manager. Delaying Advance in every manager would repeat the same waiting logic several times. Instead, the panel keeps the chosen choice in a field and raises OnChoice from OnPointerClick when a choice is pending. The levels' contract of answering with Advance stays the same. StartDialogue has to clear the pending choice so it cannot leak into a new conversation. A click on a choice line before anything is chosen must still do nothing.

Because the reply now waits for a click, leaving Level 4 mid-dialogue becomes easy. The existing comments admit that handlers are only removed in HandleNpcDialogueComplete, so handlers stack and fire more than once. I will unsubscribe before subscribing so the wiring is idempotent.

On the test side, the Level 2 choose helper needs a second panel click. The Level 2 test should pin that "bú shì." / "不是。" stays up, and that speak sends a TTS request for "不是。". It should also check that translate flips to "No." and back, and that a click brings up "请帮我换衣服吧。". Open probably needs UseServices so the TTS request is recorded. The Level 3 and Level 4 tests also need the extra click, and Level 4 needs a check that backing out of the stranger's dialogue leaves Aunt Lin's lines intact.